When an enqueued action runs after an animation sequence finishes and enqueues another action, for example because it starts a new animation, the enumeration breaks or the new action is lost. Such follow-up actions should run only after the newly started animation completes.

Today OnAnimationSequenceDone iterates EnquedActions with foreach and then clears it. An action that enqueues another action during that loop mutates the list being enumerated, which throws in C#. Even if it got past that, the trailing Clear would drop the new action. The comment already admits the hazard. What I actually want is for anything enqueued while draining to belong to the next animation, since the action that enqueued it probably just started one.

So I swap the list out before iterating. I keep a local reference, give EnquedActions a fresh List<Action>, run the old entries in enqueue order, and clear only the old list. I could iterate a copy with ToList or use a for loop over a growing count, but the first would still clear away late additions and the second would run them immediately, before their animation ends. A test should enqueue an action that itself enqueues another. It should check that there is no exception, that the inner action does not run on the first done event, and that it does run on the next one.